When I scroll through the list, rows show the wrong photo. A recycled row keeps the picture from an earlier item, or a slow download lands on a row that now shows a different entry. Each row should show its own item's image. The download streams should also be closed after use.

Right now GetView only starts a download when image.Drawable is null. Once a view is recycled for another position it already has a drawable, so it keeps showing the old item's photo. A download that finishes after the view has been reused also sets its bitmap on the new row, because the callback only checks that bitmap is not null. The stream from URL.OpenStream is never disposed either. I want to tag the ImageView with the position it is loading and clear the drawable before each load. The UI-thread callback should apply the bitmap only if the tag still matches that position. Wrapping the stream in a using block closes it.

This is smaller than adding an image cache or a library, and it fits how the other adapters load images. I need to check that image.Tag is always set before the cast is evaluated. On a first use the drawable is null, so the condition short-circuits before the cast. The same fix belongs in the sibling adapters. A test should scroll quickly while downloads are slow and then check that each row shows its own item's image.